Several entries in the main menu (retention samples report, the avocado general report, ingredient preparation, batch listing, losses and yields) do nothing when clicked. Their screens already exist, so each entry should open its report or listing like the other working menu items do.

Each of these entries already has a click routine in FrmMenu2: AguacateToolStripMenuItem_Click, SubMnuBatch_Click, MermasToolStripMenuItem_Click, RendimientosToolStripMenuItem2_Click, ReporteMuestrasRetenciónToolStripMenuItem_Click, and Button1_Click for ingredient preparation. None of them has a Handles clause, so nothing connects a click to its routine and the items stay inert. The rest of the form wires its menu items through Handles, so I'll do the same here rather than add AddHandler calls in setup code. A Handles clause only compiles against a field declared WithEvents, so the partial class needs Friend WithEvents declarations for all six items next to the existing ones such as DisposiciónDeProductoToolStripMenuItem1.

Before declaring them, I still need to check that no other part of FrmMenu2 already declares these names. A second declaration would be a duplicate-member error. The items must also still be created and added to their menus; if they aren't, Handles compiles but never fires. Button1_Click is an unclear name for the ingredient-preparation handler, but renaming it isn't needed. A test should click each of the six entries and confirm the expected screen opens, and confirm the project still builds.